The bitmap reader in the report encoder is full of explicit casts that the compiler would apply on its own. Examples are the opaque alpha byte written into the palette, the resolution values read as floats, and the colour model and image producer handed to the AWT calls. They make an already dense decoding routine harder to read and review. I want these redundant casts gone so the code says only what it needs to. The decoded images, palettes and resolutions must come out exactly as they do today.

The reader builds an IndexColorModel from the palette entries. It fills blue, green and red from the buffer and sets the fourth byte of each entry to 255 through an explicit byte cast. It then reads the header, where the horizontal and vertical resolutions are each taken from readInt() through an explicit float cast. Any value below 0.1 falls back to 3780 pixels per metre. Each pixel-format branch ends by constructing a MemoryImageSource, with the palette or colour model cast to ColorModel. At the end the source is cast to ImageProducer before Toolkit.createImage. None of these casts changes a value or a type.

The language already converts each of these on its own. 255 is a constant that fits in a byte, so the assignment into the byte array compiles without a cast. int to float is an implicit widening conversion, and its rounding is the same whether written out or not. IndexColorModel is a ColorModel, so passing it where a ColorModel is expected is a plain upcast. The source is probably declared as a MemoryImageSource or an ImageProducer, and either way it already satisfies createImage. I still need to check its declaration and the declared type of colorModel in the direct-colour branch, to be sure each argument really is a ColorModel or ImageProducer without help.

I am dropping only casts that are pure noise and leaving the surrounding logic alone. The 0.1 comparison and the fallback stay as they are. So do the row handling, the padding skips and the MediaTracker wait. Removing the ColorModel cast must not make the MemoryImageSource call match a different constructor. The argument still has a single ColorModel-typed candidate, so the same constructor is chosen.

A test should decode a small paletted bitmap and confirm that every palette entry has alpha 255 and that the pixel array is the same as before. It should also read a file with zero resolution and one with non-zero resolution, and check both the fallback and the stored float values. Running one image through the direct-colour branch would cover the colour model path too. Because the output must not change, comparing decoded results against what the current code produces is the most direct check.